The update-check code builds its server URLs with interpolated strings nested inside other interpolated strings, and with string.Format calls nested inside other string.Format calls. This is hard to read and easy to get wrong. I want each URL built in one plain expression, with the resulting addresses exactly as they are now.

Three properties build server URLs from SM57Settings.Url: the version text file from application.PackageName plus ".txt", the upgrade file from ApkFileName, and a path from the package name alone. Each one wraps its inner part in a second interpolated string, such as $"{...}" inside the outer $"...". The inner string does nothing except hand its value back. I flatten each one into a single interpolation. In the first, the ".txt" suffix becomes literal text after the placeholder. The output string does not change, because the inner interpolation adds no formatting and no separators.

A related file builds its serverPath and serverFile values the same redundant way, with string.Format called inside string.Format. I fold those into one format string each, "{0}{1}.txt" and "{0}{1}.apk". A test should pin down the exact URL for a known base URL and package name, so the ".txt" and ".apk" suffixes stay put and no slash gets added or dropped.